The color-string parser casts the result of Convert.ToByte to byte, even though the value is already a byte. The ruler drawing code does the same with int casts on integer division. This clutter makes the code harder to read and adds analyzer noise. Redundant casts should go, with behavior unchanged.

In the color parser, each of red, green and blue is set with a (byte) cast wrapped around Convert.ToByte of a two-character hex substring in base 16. Convert.ToByte already returns byte, so the cast does nothing. Dropping it leaves the parsed channel values the same. A "#ff8000" string still gives 255, 128 and 0, and bad hex still throws from Convert.ToByte as it does today. The rulers in the designer have the same problem. They compute (int)(i / 8) for the inch labels, and the cast is probably redundant there too, since the division looks like integer division. I want to confirm that i is declared as an int before removing those casts.

I am only removing casts. I am not rewriting the parsing, for example with byte.Parse and NumberStyles.HexNumber, because the goal is cleanup with no behavior change. A test should pin down that a known hex string still parses to the expected RGB values with alpha 255. It should also check that ruler labels still read 0, 1, 2 and keep two digits past 99.